The test methods in the GameTests class carry opaque group codes at the front of their names, such as G1_, G4_ and G9_. They mean nothing to someone reading a test list or a failure report. The numbering has gaps, and it groups tests in a way the names themselves do not explain. I want each test named only by the behaviour it checks, so that runner output and failures read plainly. Every test must keep exactly the same body and assertions and must still be discovered and run as before.

Every test in GameTests is an xUnit [Fact], and most of their names start with a short code: G1_, G2_, G3_, G4_, G6_, G7_, G8_ or G9_. The rest of each name already states the behaviour under test, for example CloseUpFadesInScaledPopAndRoomViewSwitchCloseByBack or WeightsOnThePanOpenTheDrawerOnlyWhenRight. The code adds nothing a reader can use. It probably once tracked an ordering or a grouping of game features. There is no G5_ in the sequence, and several unrelated tests share G9_, so the grouping does not match anything a reader can see in the test bodies.

The cost shows up where names are displayed. Runners sort and show the full method name, so the meaningless code comes first and pushes the descriptive part to the right. A failure reads "G9_RollBackPMTFZAndOrderClick failed", and anyone triaging it has to ignore the first three characters. The codes also invite wrong conclusions: people may assume G6_ depends on G4_, or that the numbers set execution order, and xUnit does not honour them that way.

The fix is to drop the prefix and the underscore that follows it, and keep the rest of each name exactly as it is. I considered other ways. I could keep the grouping through an xUnit Trait or by splitting the class into nested classes, one per group. Both keep information nobody seems to rely on and add structure the file does not need. I could also rename each test more thoroughly. That would mix a mechanical cleanup with judgement calls about wording and make the change harder to review. A plain prefix strip is the smallest change that fixes the naming.

I need to check a few edge cases. After stripping, the names must stay unique within the class. The pairs that shared a prefix, the two G1_ tests, the two G4_ tests, the two G6_ tests and the several G9_ tests, all have different remainders, so there are no collisions. One name, G9_S1_1PaperGetAndS4StringGet, becomes S1_1PaperGetAndS4StringGet. It still begins with a letter and is a valid C# identifier. The underscores inside it belong to scene naming, not to the group code, so they stay. The static Tool helper and the Saved property are not tests and keep their names. The bodies, the [Fact] attributes and the scene strings passed to Scene all stay the same.

Nothing else in this file refers to these methods by name, because xUnit finds them by reflection. However, a build script, a CI filter or documentation might select tests by a pattern such as "G9_" or by a full test name. That is worth a search across the project before I finish, since such a filter would quietly match nothing after the rename rather than fail.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of facts as before, each under its new name, and that every one passes exactly as it did, with no assertion or setup touched.